Our GUI layout scripts are cluttered with explicit float casts that do nothing, such as `(float)(-Screen.height / 2)` and `(float)guiTexture.texture.width`. They make the positioning maths harder to read. Please remove them without moving any on-screen element by even a pixel.

In `Start`, the close-notes texture is sized and placed through `pixelInset`. Each cast wraps a value that C# already widens to float on its own. In `(float)(-Screen.height / 2)` the cast runs after the integer halving, so dropping it leaves the same int result, which is then widened when added to `2.5f * posUnit`. The texture width and height are assigned to variables declared `float`, so the implicit conversion does the same job.

Two traps matter. First, `num` and `num2` must stay declared `float`. If they became `var` or `int`, `ratio = num / num2` would be integer division and would truncate the aspect ratio. Second, I must not move a cast inside the halving or write `/ 2f`. That would change how odd screen sizes round, and nearby comments note the half-pixel loss from integer halving on odd sizes. The same cleanup applies to the note button, chem sheet, fade and phase scripts, and the `WaitForSeconds` calls with whole-number arguments. A test should check that `pixelInset` stays identical on odd screen sizes and that `ratio` stays fractional for a non-square texture.